During tests, the harness answers every message box with OK. A box that asks Yes/No therefore gets a result the code never offers, and a test cannot choose which answer it wants. The text it records mixes the box's message with its button labels and its caption, which makes it hard to assert on or to report. Tests should be able to decide how the next message box is answered, with a sensible default when they don't. The recorded text should be just the message, so an unexpected error box produces a clear failure.

Today, when Tick finds a modal form whose type name contains "MessageBox", it joins the Text of every child control with the form's title, stores that in Messages, sets DialogResult to OK and closes the form. This causes two problems. The code that opened the box always receives OK, even from a Yes/No or Retry/Cancel box, so a branch that expects Yes or No is never taken properly. The stored string also carries button captions and the caption bar, so a check that fails on an unexpected message has a noisy string to report.

I will let tests queue DialogResult values with a Reply call and consume them in FIFO order, one per box. The box's text and its buttons are not public, so I will read its private msgbox_text and buttons fields by reflection. This ties the harness to that form's internals. If a field is missing, GetField returns Nothing and the code throws rather than failing silently, which is probably acceptable for a test harness. I will close the box by finding the matching button and calling PerformClick, instead of setting DialogResult myself, so the box produces its own result exactly as a user's click would. The match compares DialogResult.ToString() with the button text after stripping the mnemonic "&". The array can contain empty slots, so Nothing has to be skipped. If no reply is queued, the first button is clicked, which assumes slot 0 is filled. A reply that matches no button makes First throw.

A test should check that a queued reply of No reaches the caller as No, that an unqueued Yes/No box gets its first button, and that Messages holds only the message text.